Owned items, materials and statistics are only saved when a caller remembers to, so a grant without the save flag, a dismantle, a material spend or a statistics update can be lost if the game closes. Every such change should be saved as it happens, whoever calls it.

Today only `Set_ObtainItem(itemID, isSave)` can save: it calls the count overload and then `Progress_Save()` when `isSave` is true. The count overload, `Set_DeleteItem`, `Progress_SpendMaterial` and `CharacterDB.Add_StatisticsValue` never save; the statistics comment says saving is left to the caller. So persistence depends on every caller passing the flag or saving afterwards.

I'll put the save inside the core operations instead of adding save flags to each of them. Once the count overload saves, the bool overload would save twice if it kept its own save. So it just forwards to the count overload. I keep its signature so existing callers still compile, rename the parameter to `bFlag`, and state in the doc that nothing reads it.

Some edge cases must not save. A spend that fails (not enough held) returns before saving. The count overload's early `return 0` also skips the save.

Callers that still call `Progress_Save()` themselves will probably save twice now, so those call sites need a look. Tests should check that:
- each path saves exactly once;
- `bFlag` false still saves;
- a failed spend does not save.